The relic HUD slots read the controller's summary into locals named `name`, `icon` and `ratio`, and the comments call the bar a health ratio and the subtitle an icon string. That misdescribes what is shown: a title, a detail line and a progress fraction. I want the naming and comments to match what the summary actually carries, so future edits to the HUD aren't misled.

In the slot loop I call `ctrl.TryGetHudSummary` with out variables named `name`, `icon`, `accent` and `ratio`. `name` goes into the label after the player label. `icon` goes straight into `slot.Sub.text` as plain text. `ratio` is clamped with `Mathf.Clamp01` and used as the fill's right anchor. The comments describe `ratio` as a health ratio and `icon` as an icon string. The code treats them as a title, a free-form detail line and a generic progress value, so the names and comments are misleading. A `name` local is also easy to confuse with a relic identifier.

I'm only renaming the locals to `title`, `detail` and `progress` and rewording the comments. The behaviour stays the same: same clamp, same anchor, same label format, same color lerp. Out parameters bind by position, so the controller's own parameter names don't have to change. It's probably still worth checking whether `PlayerRelicController` uses the same misleading names. No test is needed beyond confirming that the HUD still compiles and renders the same text and fill.